LoadAudio gives callers no way to know whether a sound was actually loaded. A missing file name or a file that cannot be found silently loads nothing, so a caller that only wants to load without playing cannot react to the failure. LoadAudio should report success or failure as a boolean, the way PlayAudio already does, and its documentation should say so.

Right now LoadAudio is a void wrapper that forwards to a private SetAudio. SetAudio returns false when mediaElement is null, when fileName is null or empty, and when loading fails inside its try/catch. PlayAudio also calls SetAudio and checks that result, but LoadAudio throws it away. So the failure signal exists, and only the public load entry point hides it. Adding another public method would leave two almost identical loaders. The simpler fix is to make SetAudio itself the public LoadAudio, returning bool, and point PlayAudio at it. PlayAudio keeps what it does: it returns false if loading fails, calls mediaElement.Play() only when autoPlay is set, and otherwise returns true. The private name goes away. I also move PlayAudio after LoadAudio so the file reads in order.

Changing void to bool keeps existing call sites compiling, since they can ignore the result, but they will probably need recompiling. It is still worth checking which callers should now act on a false result. A test should cover these cases: a null mediaElement gives false, and an empty or null fileName gives false. A file that cannot be found or cannot be loaded should return false instead of throwing. A valid file should return true. PlayAudio should still return false on those same failures and not call Play when autoPlay is false.